The control that shows an object's annotated properties in a vertical grid, together with its key-handling and save-timer part, now reads its numeric settings from the shared constants table, but that table has no entries for them. Those settings cover sort order, the selection size above which Renew keeps the current rows, header icon placement, bold item headers, child-row indent, the Enter and Delete keys, the save-timer tick, the delay before an edit is saved, and default class and field definition values. Without entries these lookups find nothing, so the control cannot get its layout, keys or timing. Please add them.

The table maps integer keys to numeric values, each with a comment saying what the value means. Its entries end with 14044, 14048 and 14052, which deal with padding and centring on the screen. Nothing in it yet belongs to the property grid control. The rebuilt control and its partial file expect one value for each setting, so I will add a block under a comment for each of the two source files. That matches how other groups of entries in the table appear to be labelled.

I am putting the values in this table rather than as literals in the control. The control already gets every other number from here, and one place is easier to check than two. Each value has to be exactly what the control used before. Some are enum values written as numbers: PropertySort.NoSort is 3, FontStyle.Bold is 1, Keys.Enter is 13 and Keys.Delete is 46. Booleans are 0 or 1. Int32.MaxValue is the order for classes that give none, so they sort after every ordered class. Int32.MinValue stands for Defs.Null as "no precision given". ShowUnitTarget.Label is written as 1. That enum belongs to the project, so I still need to look at its declaration to confirm the number.

One value is not a whole number: the space right of a list item's header text, 1.5 row heights. The table has to hold doubles. The next key after it is 9148, not 9144, so the double probably takes a wider slot, and I must not put anything at 9144. The key-handling block has gaps too: 10324 and the range between 10340 and 10372 have no entries. I will keep the keys exactly as the control asks for them and not renumber anything. The table looks like a dictionary collection initializer, so a key that is already in use would probably throw when the table is first built. I need to check each new key against the existing ones.

The icon numbers need to work together. The inset from the cell top is 2 and the width and height are 4, which the comments describe as the row height minus 2 on each side. The gap after the text is 4. The child indent is 12 pixels. The save timer ticks every 100 ms, and an edit is saved 2000 ms after the last change. The limit for Renew is 1000 edited objects; a larger selection keeps the current rows. The first-object entries (10392 to 10404) and the group-ordering entries (13768 to 13776) are indexes and flags, so 0 and 1 are their real values, not placeholders.

A test should look up every new key and compare it with the framework value it stands for. That means casting PropertySort.NoSort, FontStyle.Bold, Keys.Enter, Keys.Delete, Int32.MaxValue and Int32.MinValue to their numbers. It should check that the 1.5 comes back as a double, and that building the table raises no duplicate-key error. A behaviour test on the control could check that a pending edit is saved about two seconds after the last change, that Enter saves it at once, and that list item headers are bold with the icon drawn inside the cell.